Chaining walks breaks. When a walk-end callback passed to SetNextPos starts another walk by calling SetNextPos again, the second walk's callback is silently lost and never fires. Chained NPC movement in the main city needs each walk to report its own arrival.

In D2MainCityEntity's update, when the agent reaches the destination within the 0.05 z tolerance, it calls m_walkEndCallback and only afterwards sets the field to null. If the Lua callback calls SetNextPos, that call stores a new callback in m_walkEndCallback. The null assignment that follows then wipes it, so the chained walk finishes with nothing to call. The fix is to copy the callback into a local, clear the field, and then invoke the local copy. The field is still cleared, so the once-per-walk guarantee holds. A callback set during the call now survives. I'll also reword the field's doc comment to match.

The existing CityTests case walks the hero to 1.5. I'll extend it so the first callback adds 1 and sends the hero back to the origin with a callback that adds 10. I'll raise the tick count from 30 to 40 so both legs can finish. The test should then assert arrived equals 11, meaning each callback fired exactly once, and that the Hero transform ends at Vector3.zero.